The generated transform code for the Lombardy e-prescription mapping is hard to follow in places. When it writes the citizen's domicile fields (street number, town id, postcode, province), it first stores each value in a temporary string and then writes that string on the next line. This adds noise without adding meaning. I want these spots made as direct as the rest of the code, so the code reads more easily and reviews stay focused on logic. The XML output must stay byte-for-byte the same, including the empty elements written when no source value matches.

Right now, each of the four domicile blocks (civicoDomicilioCittadino, idComuneDomicilioCittadino, the postcode element, provinciaDomicilioCittadino) walks the source path and sets a found flag, with a Level6 iterator such as civicLevel6. After that it assigns a local string: the iterator's Current.Value if found, "" otherwise. It then passes that local to WriteStringUnchecked on its writer. Each local is used once and has no name that explains anything, so it is pure indirection.

I'll pass the conditional expression straight to WriteStringUnchecked. Evaluation order is the same. The ternary still reads Current.Value only when the flag is true, so nothing touches an iterator that never matched. The empty-string fallback stays, and the existing comments say the element is written empty rather than left out. Right after, WriteEndElement still closes each element as before. I won't go further, for example by building a shared helper for "write value or empty". The four blocks use different writer and iterator variables, and a helper would change the structure more than this cleanup calls for.

The same pattern shows up elsewhere. The drug dosage code puts the "S"/"N" flag in a local named tdl before writing it, so I'll inline that too. The recursive string helpers WriteReplacingNodeValue and WriteReplacingAll copy runtime into runtime0 and then pass the copy to the recursive call. That copy is just an alias of the same reference, so passing runtime directly changes nothing. Other generated files may have more of these leftovers and probably deserve a look, but I'll keep this pass to the spots I'm sure of.

Tests should pin the output. Transform a prescription where all four domicile values are present and check the exact text of each element. Then transform one where none match and check that each element still appears, empty. For the drug flag, cover "S", "N", and the case with no drug at all. For the replace helpers, a string with several occurrences of the search value should give the same replaced text as today.